The code has redundant boolean forms such as `cond ? true : false` and `x == true ? true : false`, which trigger analyzer warnings and clutter the config-restore and save-data paths. Simplify these expressions so the code reads cleanly and behaves exactly as it does now.

When the config is restored, `ckSaveData.IsChecked` is set from `config[6] == "1" ? true : false`. `hdl.IsRecord` is then set from `ckSaveData.IsChecked == true ? true : false`. The same `IsRecord` assignment is repeated later, after the sign number and the checkbox label are updated. The ternaries add nothing. The comparison already yields a bool. For the nullable `IsChecked`, `== true` already maps null and false to false. So I drop the ternary and keep the comparison itself. I keep `== true` and do not switch to `.Value` or a plain cast, because `IsChecked` is `bool?` and those would change how null is handled.

The direct `IsRecord` assignment stays where it is. The comment explains why: restoring an unchecked box onto a box that is already unchecked raises no Unchecked event. The same cleanup is being done elsewhere in the project, covering other ternaries and redundant casts. Behaviour must not change. A quick check should confirm that config value "1" gives a checked box and recording on, that any other non-blank value gives off, and that a null `IsChecked` still gives `IsRecord` false.